The test harness cannot exercise downloading a levels package from the server. After a download, the game should replace the changed levels, raise the level count, and show the "levels added" dialog. Today the booted test scene has no way to cover this flow, so nothing pins it down.

The boot scene builds the map view: it creates CurrentMapViewManager, the current-level glow, the avatar prefab, the atlas, and island selectors sized from the number of level_*.bytes files. It never sets workInProgressNode. The levels-update path probably touches that node when new levels arrive, to refresh or hide the work-in-progress marker past the last island. With the field left null, that path would probably fail before the dialog appears. I am adding a WorkInProgress child with a WorkInProgressClick component, in the same Comp<> style the scene uses elsewhere, rather than guarding against null in game code.

The test also needs isolation between runs. GameTest has to re-run GameConstants' static initializer, since NUM_OF_LEVELS grows, and clear LevelsManager's cached _instance. The new test feeds UpdateFrom a compressed package holding level 1 plus levels 15 to 29. It then checks that the thresholds change, that NUM_OF_LEVELS becomes 30, and that the title reads levelsAdded.title.